InsertBookingCommitResponse throws a NullReferenceException when a booking commit response has no Warning object. This happens before the method's try block, so the caller gets the exception and nothing is logged. A response without a warning should be handled as a normal, warning-free response.

Right now InsertBookingCommitResponse checks obj.Error first. If there is no error, it reads obj.BookingUpdateResponseData.Warning.WarningText directly. Both checks sit before the try, and the existing comment already says a null BookingUpdateResponseData or Warning escapes to the caller. A missing Warning is probably a normal shape for a clean response, so the method blows up on the success path. I'll add a null check on Warning to that condition so that a null Warning takes the same path as an empty WarningText, which is whatever code follows the warning branch.

A null-conditional would work too. The explicit check matches the file's style, so I'll use that. I'm deliberately leaving a null BookingUpdateResponseData alone: it still throws, and I'll update the comment to say so and to note that a null Warning now means no warning. Tests should cover three cases. A null Warning with no Error proceeds without throwing. A Warning with text still logs through InsertErrorLogs and returns. A non-empty Error still takes priority.